The Ecritures code in ComptaGenerale still imports namespaces it no longer uses. These come from other product lines: the CFG FrameworkIP stack, Facturation's folder-entry generation events, ComponentModel.Client and Validation. The dead imports hide the module's real dependencies and tie it to assemblies it shouldn't need. Across the accounting UI sources, only the imports that are actually used should remain. Behaviour must not change.

This file sits in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures. Its using block pulls in seven Lanlavik.Cfg.FrameworkIP namespaces: the root, Client, Entities, Entities.Facturable, Specialized.Controls, UI.Contracts and UIContracts. It also pulls in Lanlavik.ComponentModel.Client, Lanlavik.Facturation.FolderEntriesGeneration.ApplicationEvents and Lanlavik.Validation. As far as I can tell, nothing in the file resolves a type through them. They are probably leftovers from copied templates or older code. The same pattern shows up in sibling files, with stray CO, IPLAYER, DiffusionMasse, GD, MWC and Framework imports. So this is one pass over many files rather than a fix to this file alone.

I'm only dropping directives, not reorganising them. The Compta, ComponentModel, Data, Rights and Windows imports stay where they are. The risk is a type or extension method that resolves only through one of the removed namespaces, since an unused-looking using can still be the one that brings an extension into scope. I have to confirm each removal with a full build, not just the IDE's greyed-out hints. A removal could also make a type name ambiguous or resolve it differently. If the build flags one, I restore that single import. Once no source needs them, the project references to the CFG and Facturation assemblies need a separate look. There is no runtime behaviour to test. A clean compile with no new warnings is the check, and existing UI tests should still pass unchanged.